The search model classes, such as VesselCrew_Search and VesselCrewCertification_Search, let incoming form or query values fill their SysDataSP property during MVC model binding. SysDataSP should be set only by server code, never by request data, across every search model.

Today, VesselCrew_Search and VesselCrewCertification_Search carry no binding restrictions. The default MVC model binder therefore sets any public property whose name matches a request key. SysDataSP is probably meant to be filled internally before Search() builds its SQL parameters. A request that includes a SysDataSP key could overwrite it. The same gap probably exists in every *_Search class, so I am applying one fix uniformly rather than to this file alone.

I am putting a class-level Bind with Exclude on each search class. The alternative is a Bind attribute on every controller action parameter, which is easy to forget when new actions appear. Removing the setter would probably break server code that assigns SysDataSP. Writing the attribute fully qualified avoids adding a using directive where none exists. For partial classes, one part carrying the attribute is enough. This only affects MVC binding, so any Web API or JSON deserialization path needs a separate look. A test should post SysDataSP along with ordinary filter fields to an action taking VesselCrew_Search. It should check that the filters bind while SysDataSP keeps its server-side value.